When an overtime request is refused at a workflow step and there is no next approver, the background Firebase notification thread sends the requester an "approved" notification, which is wrong and misleading. Also, if anything fails while sending these notifications, the exception escapes the background thread unlogged and can take down the process. Refused requests should not get the approved notification, and notification failures should be recorded in the error log.

In the overtime signature flow, a background thread walks `overTimeSendMailThread` and, for each item, fills in `firebaseNotification` and calls `SendFirebaseNotificationSig`. The branch that picks the template checks only `NextUserId == 0` and then treats the request as finally approved, using `MobileNotificationsTemplates.NotificationOfRequestApproved`. A refusal also leaves no next user, so a refused request falls into that branch and gets the approved template. I'll add a condition that `RequestSignatureModel.Approved` is not `ApproveStatuses.Refused`. That way refusals skip the approved branch and move on to whichever template applies next, which probably covers refusal, though I still need to check that path. I'm not reordering the branches, because the other template branches may depend on this order.

The thread body has no exception handling. An unhandled exception on a raw `Thread` can end the process, and at the least it is lost. I'll wrap the whole loop in try/catch and log through `LogInterface.WriteLogThread` with the Error category. Request context such as `ConnectionString` and `CurrentUser` may not be reliable inside the thread, so I'll call `GetSendEmailDataThread()` before starting it and use its `AppConnectionString`, `BranchId` and `UserCode` in the log. A test should check that a refused final step does not use the approved template, that an approved final step still does, and that an exception from the send is logged rather than thrown.